The V2 sales-picking migration step adds several columns to the picking and picking_invoice tables only when they are missing. It then runs more statements on the same connection and command. Now that the migration tools live in their own library, this step needs to say explicitly how each column check treats the caller's open connection. Each check should leave that connection open, so the statements that follow run on it without failing. The step should also behave the same whether or not the columns already exist.

MigrateV2SalesPicking takes one SqlConnection and one SqlCommand by reference. It calls IsColumnExists for latest_rev_no, picking_no, convert_sales, cust_name and sales_order_no on picking. It does the same for convert_sales_invoice and convert_sales_do on picking_invoice. When a column is missing, it calls the four-argument AlterTable. Between these checks it runs _sqlcommand.ExecuteNonQuery on the same connection. If anything in that chain closes the connection, the later ExecuteNonQuery fails partway through the migration.

The library's AlterTable now has a four-argument overload. It forwards to the full version with -1 and False and is documented as working on the caller's open connection and leaving it open. I want the column checks to make the same choice explicitly. Each IsColumnExists call in this step will pass False as a fourth argument. My reading is that this tells the check not to close the connection it was given, but I still need to confirm the parameter's exact meaning and whether it is optional. I prefer stating it at each call over relying on a default. A default hides the choice, and these calls sit next to statements that must run on the still-open connection. I am keeping the per-column guard-then-alter structure and not folding it into one batch of ALTER statements, because each guard keeps the step safe to rerun.

Edge cases: on a database where every column already exists, only the checks run, and the connection must still be open for the following ExecuteNonQuery calls. On a fresh database, each check is followed by AlterTable, and that overload also leaves the connection open. The table and column names are literals here, so concatenating them into SQL text is not a concern for these calls. Other migration steps that call IsColumnExists on a shared connection probably need the same explicit argument. I still need to look at those call sites, and at any code that still expects the namespace this form no longer declares.

A test should run MigrateV2SalesPicking twice against a test database: once with the columns absent and once with them present. Both runs should complete without error. The test should then check that all seven columns exist with their intended types and that the connection's state is still Open afterwards.